The stripe reparenting input mode for tables no longer fits the updated canvas and table model APIs. It still checks rows and columns against the concrete table row and column classes, so tables built from other implementations, such as the default table, are not recognised. Dragging a stripe then picks no insertion gesture, shows no drop highlight and adds no stripe. It also still calls older canvas, undo and drag helper signatures. Moving, inserting and adding rows and columns should work for any row or column implementation again, with the same undo and edge behaviour as before.

Right now the reparent mode decides whether it deals with a row or a column by testing against the concrete TableRow and TableColumn classes. That test drives a lot: the highlight bounds for AddChild, InsertBefore and InsertAfter, the gesture chosen from where the pointer sits relative to the target's centre, the horizontal flag when stripes are shifted after a hierarchy change, the branch in the add-stripe path between AddColumn and AddRow, and the two hit filters that only let a row land on a row and a column on a column. The preview code that goes with this mode now builds a DefaultTable and works with IRow and IColumn. A stripe that is not one of those concrete classes fails every test, and the gesture code quietly does nothing.

The fix for the model side is to test against the IRow and IColumn interfaces throughout. I considered keeping the concrete checks and adding the interfaces as an extra case. That only doubles every condition, and the concrete classes probably implement the interfaces anyway, so one interface check covers both. The casts in the add-stripe path go to IColumn and IRow as well, so they need TableExtensions.AddColumn and AddRow to accept the interface types, which I still need to confirm. The same goes for the LastOrDefault calls over GetLeafRows and GetLeafColumns, which must produce IRow and IColumn sequences.

One edge case is the add-stripe branch. Anything that is not an IColumn is cast to IRow, as it was cast to TableRow before. A stripe that is neither would throw there, the same as it does now. I keep that shape and do not add a fallback of my own. In the bounds and gesture methods, a stripe that matches neither interface still falls through to the existing break or leaves the incoming gesture unchanged.

The rest is about following signatures that changed in other places. CanvasControl.Add now takes a style descriptor between the creator and the group, so the drop-target and drag-source visuals pass CanvasStyleDescriptor.Instance, as the preview code does. The hit enumeration builds its context with IInputModeOwner.WrapContext in place of CreateCanvasContext. UndoableStripeEdit opens its unit with Start, so the reparent and add-stripe paths call Start and then Commit. DragSimulator now exposes Prepare, Initialize and Finish. The move helper keeps the same order: Prepare before the handler's InitializeDrag, Initialize after it, and Finish after DragFinished. This keeps the orthogonal edge editing around the nodes and bends that get moved. GetSize for the table layout now lives on RectangleExtensions, and MarkerKey.Instance is a property now, not a method, in both lookup helpers.

The state-machine file for the same feature renames its machine reference, and the drop input mode renames CancelDrop to Cancel. Those are separate files. I still need to check for other callers of the old names, such as Begin, OnInitializing and MarkerKey.Instance(), before this builds cleanly.

A test should build a DefaultTable-backed node and drag a row above and below another row's centre. It should expect InsertBefore and InsertAfter and check the inflated highlight bounds. It should do the same for columns using X. It should check that a row is never accepted as a drop target on a column. Adding a child column to a column should produce a column, and the whole operation should be a single undo unit. When orthogonal edge editing is active, edges attached to moved content should stay orthogonal after the drop.